The asynchronous client calls for GetAttachmentFiles and GetExternalUserIds build their argument lists with one more slot than the operations take. Requests for attachment files, including thumbnails at a given width and height, and for external user IDs should reach the service with exactly the parameters the contract defines and complete normally.

In the client proxy, BeginGetAttachmentFiles takes requestItem, attachmentIds, isThumbnail, width and height, but allocates `_args` with six elements. BeginGetExternalUserIds takes only requestItem but allocates two. The rest of BeginGetAttachmentFiles probably fills width and height at indexes 3 and 4, so in both methods the last slot stays null. That array goes straight to base.BeginInvoke, which probably maps the elements onto the operation's message parts. A count that does not match the operation is the likely reason these async calls fail or misbehave.

The fix is to size each array to its real parameter count: five and one. I do not want to shorten the array after it is built or drop the null inside BeginInvoke. The size should simply match the method signature, like the other generated Begin methods. I still need to check the other Begin methods in this proxy for the same off-by-one. A test should make each of these two async operations through the client and confirm that it completes and that the argument count matches the operation's parameters.